When a player tries on a single item in the closet, the rest of the outfit they are wearing should stay on, and undoing should return exactly the previous outfit. A test is needed to pin this behaviour down so it cannot silently regress.

The closet builds from an Outfit and lets the player select a ClosetItem, then undo. What I want guaranteed is that selecting an item of one kind, a hat, layers onto the current outfit rather than replacing it, so a shirt already worn stays. I will not claim here how ClosetOutfitProvider merges items; that still needs a look. The test only describes the expected outcome from the outside, through SelectItem, Current.Clothing and Undo.

I construct the outfit with includeFallbacks set to false so no default pieces creep into the comparison. I pass null for the provider's other two constructor arguments, which probably means this case needs no server. After selecting the hat, I sort the descriptor ids before comparing, because the order in which the closet keeps pieces is not part of the contract. After Undo, the clothing should be exactly the original shirt alone. That checks both that nothing leaks from the try-on and that nothing of the original outfit is lost.